The transfer confirm routine is cluttered with casts to int on status values that are probably already integers, including casting a local int again when passing it to the flow check. This noise makes the status handling harder to read. Tidy it so the confirm logic reads plainly, with behaviour left exactly as it is.

In the confirm method, setStatus is declared as an int and filled with (int)InvTransferStatus.Confirmed. It is then passed to CheckFlow as (int)setStatus, which casts an int to int. Later in the per-line loop, pick.TRANSFER_STATUS_SC gets the same cast constant. Since no other file changes, InvTransferStatus is probably a set of int constants rather than an enum, so these casts probably do nothing. I still need to confirm that before dropping them: if it were a real enum, removing the casts would not compile. I'll also check the declared type of TRANSFER_STATUS_SC so the plain assignment still binds the same way.

I'm only removing the casts in the lines I touch. I'm not changing the order of the checks (CheckExist, CheckFlow, CheckAfterFlag) or anything about how failures stop the confirm. This is a readability pass with no behaviour change, so no new test is needed. An existing confirm test should still show the order and each pick ending in the Confirmed status, and CheckFlow should still get that same value.